A new project template prepares its custom code execution settings under the automated-action trigger keys (before/after translation) instead of the custom-code trigger points (before import, after export). Scripts meant for those points can end up with no slot to go in, or under the wrong trigger. New templates should start with empty lists for the right triggers.

Right now the constructor fills customCodeExecutionSettings, a SerializableDictionary keyed by int, with (int)AutomatedActionTriggers.BeforeTranslation and (int)AutomatedActionTriggers.AfterTranslation. Custom code, though, runs at its own points, described by CustomCodeExecutionTriggers. Because the key is a bare int, the wrong enum compiles without complaint. Any lookup or display that reads the keys as custom-code triggers then misses the slots or labels them wrongly. I will seed the dictionary with (int)CustomCodeExecutionTriggers.BeforeImport and (int)CustomCodeExecutionTriggers.AfterExport, each with an empty list. I'll keep the int key so the serialized form does not change. The comment just above still talks about after-translation triggers, so it needs updating as well.

Other code reads these keys too. The HTML option renderer casts each int key to AutomatedActionTriggers when it builds TemplateOptionGroup entries. I need to check which of its loops walks the custom-code dictionary, because a key there should not be read as an automated-action trigger. Templates saved with the old keys still need a look too: they may load with entries under keys that no longer match. A test should check that a fresh template holds exactly the BeforeImport and AfterExport keys, each with an empty list, and that they survive a serialization round trip.